The blank-disk flag reported for USB sticks is backwards. It says "not blank" when a drive is completely empty, and "blank" when it holds data. Callers that treat 1 as blank get the wrong answer. The flag should report 1 for an empty drive and 0 once any space is used.

Right now GetDiskIsBlank on the USB device info wrapper compares _usbInfo.TotalSize with _usbInfo.TotalFreeSpace. It returns 0 when they are equal and 1 otherwise. Its doc comment even spells out that 0 means blank. Probably this is the opposite of what consumers of IDeviceInfo expect, since a flag named "IsBlank" reads naturally as 1 = true. The other device types likely follow that convention too, though that still needs a check. I'll swap the two results so that a fully free drive yields 1 and any used byte yields 0. I'll also rewrite the summary comment so it stops documenting the inverted meaning. The comparison itself stays as it is, a strict equality of total size and free space.

The existing test uses a real drive with data on it, since it asserts that media size equals used space. So its expectation for GetDiskIsBlank must change from 1 to 0. A test with an empty drive would pin down the other branch, but that is hard to set up with a real device.